The ARView file view still compiles against the old Entities/AUTOSAR403 namespaces and calls services through the old RequiredPorts accessor. The domain model now lives under DomainModel.AUTOSAR, the top-level root type is now spelled IAutosar, tree-node infrastructure comes from the GUI foundation's TreeListControl, and services are reached through per-component access classes. Until the file view follows these moves, the ARView component does not build. The file view should move to the new layout with no change in behaviour: the same nodes, the same sorting, and the same load, save and dialog actions.

Right now the AR file node imports its AUTOSAR and entity types from torneTec.SystemDesk.Entities.AUTOSAR403 and Entities.EntityFoundation. Its root is typed as IAUTOSAR. It also goes through RequiredPorts for three services. PoolProject gives it the packages for the file view, which it then sorts by ShortName. AutosarSerializer saves and loads the master file. DialogManager opens the property dialog for any file that is not the default one. The domain model has been renamed and restructured, and RequiredPorts is being split up, so none of those references resolve any more.

The cause is purely structural. The namespaces moved to torneTec.SystemDesk.DomainModel, AUTOSAR403 collapsed into AUTOSAR, and the root interface became IAutosar. TreeNode and its relatives probably now come from GuiFoundation.Controls.TreeListControl, which is why that using has to be added. Service access moves to PoolSearchComponentAccess.PoolProject, AutosarSerializerComponentAccess.AutosarSerializer and DialogManagerComponentAccess.DialogManager. I am doing the mechanical rename at each call site and adding no wrapper. A local shim that re-exposes the old RequiredPorts would only keep the old pattern alive. The per-service access classes are clearly the direction the rest of the component is taking.

The sibling files need the same treatment. ArPackageTreeNode, FileRootTreeNode and FileViewModel get the new usings and the new access classes. ArPackageTreeNode, FileRootTreeNode and FileViewModel also become internal. ArPackageTreeNode has to name its base as ARView.ReferrableTreeNode, probably because the TreeListControl import would otherwise make the name ambiguous. FileViewModel's clipboard code needs an explicit cast of Tag to DomainModel.EntityFoundation.Core.IBaseElement, and it drops the Entities.Messages import. I keep ArFileTreeNode public for now, and I still need to check whether its callers require that. The PackageableElementTreeNode file gets the same import update.

Behaviour must not shift. The default-file guard stays around ShowDialog, and packages stay ordered by ShortName.Value. The true flag passed to GetElementsForARFileView stays as it is. Only a single ArFile is passed to SaveMasterFiles and LoadMasterFiles. The constructor's null check on arFile stays in place.

Tests should pin down the observable behaviour. Children of an ArFileTreeNode should be package nodes sorted by short name whatever order the pool search returns them in. The save and load commands should hand exactly that one file to the serializer. The properties action should call the dialog manager for a normal file and never for the default file. Beyond that, a clean build of the whole component is the main check that no old namespace or RequiredPorts reference is left.